In 149_SelratiaUI, the code that builds ingredient UI models from a set of physical ingredients wants to call the builder directly on that ingredient list. Today it has to be called as a plain static method on IngredientUiModelExtension. The builder should also be callable on the physical ingredient list itself.

IngredientUiModelExtension.Create is a static generic method. It takes the physical recipes, the predicted ingredients, an amount type, a digit count, the batch correction mode, and optionally the last physical ingredients and a job measurement recipe. It builds a list of IngredientUiModel from these. The class already holds extension methods, such as the one that pulls PhysicalSampleIngredient out of a list of UI models. Create is still an ordinary static method, though, so a caller holding the physical ingredients cannot write it as a method call on that list. The smallest fix is to add "this" to the first parameter, physicalRecipes. Its type, generic constraint and defaults stay the same. Existing static calls such as IngredientUiModelExtension.Create(...) still compile. I considered a separate wrapper method, but it would only duplicate the signature.

I will add a short comment that says the extension form exists for 149_SelratiaUI, so nobody strips it out later. One thing to check is whether any other visible extension named Create on IList<T> could make calls ambiguous. Such an extension would probably need a matching generic and similar parameters, so I don't expect a clash, but I will confirm it. A test should call the method in extension form on a physical ingredient list. It should then check that the result is the same as the static call with the same arguments, including when the optional lastPhysicalIngredients and jobMeasurementRecipe are null.